Three local variables in the CDSL demat transfer page have names that say nothing about what they hold. The session DP id is called `msg`. A table of dormancy settings is called `dtExchSegId`, which also matches a ViewState key that holds something else. A client BO id built by string concatenation is called `test`. Anyone reading the slip lookup, the dormancy check or the exchange-id lookup has to work out what each value really is. I want these locals renamed to describe their contents. Behaviour, queries, parameters and ViewState keys must stay exactly as they are.

The page has three places where a local name misleads. In the slip-number handler, the value read from `Session["usersegid"]` is stored in `msg` and then passed as the `@dpId` parameter of the stored procedure, so it is the user's DP id, not a message. In `Check_AccountNo_Dormancy`, the `DataTable` is named `dtExchSegId`, yet it holds the `GlobalSettings_Value` rows for `GS_Dormancy`. The segment id is actually in `ViewState["dtExchSegId"]`, used on the lines just around it, so the same name refers to two different things in one method. In the exchange-id lookup, `test` is the session DP id joined to `ViewState["BenAccountNumber"]` and compared with `cdslclients_boid`, so it is a BO id.

I am renaming only the locals, to `userDpId`, `dtDormancy` and `boId`. The ViewState key `"dtExchSegId"` stays as it is, even though it is the confusing half of the pair. Other parts of the page probably set or read that key, and renaming it would change page state across postbacks, not just readability. Giving the local a distinct name is enough to remove the clash inside the dormancy method.

Each variable is scoped to its method or block, so every use has to change together with its declaration. In the slip handler that means the declaration and the `AddWithValue("@dpId", ...)` call. In the dormancy method it means the declaration, the `GetDataTable` assignment and the `Rows[0][0]` comparison against `UserAccDormancy`. In the exchange-id block it means the declaration and the concatenated `cdslclients_boid` condition. I still need to check that nothing later in those methods refers to `msg`, `test` or the old table name. If something does, the build will catch it, since the old names will no longer exist. The stored procedure parameter names, SQL text and control flow do not change.

No runtime behaviour should differ, so compiling cleanly is the main check. A test of the slip lookup should confirm that the same `@dpId` value reaches the procedure. A test of the dormancy check should confirm it still returns true when the configured value is below `UserAccDormancy`. A test of the exchange-id lookup should confirm the concatenated BO id still finds the same row.